Staging a downloaded update package beside the program fails outside Windows: every file path in the package is rejected as invalid or outside the program folder. Staging should work the same on any OS, placing each package file under the program's update staging folder.

SafePath in QcAppUpdater turns every '/' in the relative name into '\' and then checks that the combined full path starts with the root plus a trailing '\'. On Windows that is fine. On a platform whose separator is '/', the backslashes stay as literal filename characters, and the prefix test looks for a '\' that is never there. So even a valid nested name is rejected, and the message wrongly says it lies outside the program folder. I only need to stop hard-coding the separator. I will turn both kinds of slash into Path.DirectorySeparatorChar before combining, and build the prefix from root trimmed of that same character plus one more. I do not want a separate code path per OS. On Windows the behaviour stays the same.

The existing checks remain: an empty or rooted relative path is still rejected, and ".." segments that climb out of root still fail the prefix test after GetFullPath. The test should call Stage through reflection with the two-file package. It should assert it returns 2, and check that each file under Update/staging/version next to Application.StartupPath matches the source bytes exactly.